The test suite has no coverage for how option precedence and omission are serialized. Three cases are untested: a ListBox with both a template string and a template id, a PivotGrid whose data source id also has an inline data source configured, and export settings (Excel, PDF margins) that are declared but left empty. Each should produce the expected kendo init script, and the tag-helper output should match the fluent builder. Without tests, regressions in these rules would go unnoticed.

I'm adding tests only, so the behaviour I pin down must already hold in the serializers. I still need to confirm that in the project, since I'm inferring it. For ListBox, giving both Template("#: Name #") and TemplateId("item") should emit only the id form, kendo.template(jQuery('#item').html()). Events should be written as bare handler references, "reorder":onReorder, not as quoted strings. The reorder key should come before template. The tag helper, with Template, TemplateId and OnReorder set, should produce exactly the same HTML as the builder, so I assert equality between the two strings and not just a substring match.

For PivotGrid, DataSourceId("pds") together with an inline DataSource that has columns should reduce to "dataSource":pds. The empty Excel configuration and the PDF configuration with an empty margin should add nothing, so I check for the full kendoPivotGrid({"dataSource":pds}) string. I also cover the tag-helper side with a Spreadsheet that has an empty excel child tag and expect kendoSpreadsheet({}). That checks that unset export settings are dropped there too, rather than written as an empty object. Contains is enough in both cases because it matches the whole option object.